The delivery-apply grid code casts the commodity collection to its dictionary type in a roundabout way, first converting it to object and then to the dictionary. This hides what the lookup returns and makes the code harder to read. The commodity name and delivery quantity columns should read the collection with a plain, direct cast, and the rows they fill should look exactly as they do now.

When the table rows are built, the code fetches the commodity lookup twice, once for the CommodityName column and once for DeliveryQty. Each time it converts the result of CommodityCollectionHandle.GetCommodityCollection() to object and then to Dictionary<string, QuoteResultCollectionVO.CommodityCollectionVO>. A direct cast is only valid if the declared return type can be converted to that dictionary, so I still need to check what GetCommodityCollection is declared to return. It is probably the dictionary itself or a type it derives from, and in that case the step through object does nothing. For reference types the runtime result is the same either way: a null stays null, and the existing null and ContainsKey checks still apply. A runtime type that does not match still throws. One thing could change the meaning, which is a user-defined conversion on the declared type, so that needs a look too. Other files in the same namespace get the same cleanup. One of them keeps a comment saying the cast through object is required, and that comment probably needs to be reworded.

I am leaving the repeated per-row lookup alone because this is a cleanup only. A test should check three things: the name column gets the commodity's name, DeliveryQty equals Unit times the requested quantity, and a commodity ID that is not in the collection still shows "--" instead of throwing.